Calling FilterNodes on OSM_Data fails when the nodes or ways array is null, for example when the loaded OSM data has no ways. The documentation says both must be non-null. Filtering should instead treat a missing array as empty, so that sparse map extracts still load.

FilterNodes logs the longitude and latitude limits, then builds lists such as bNodeLs and pNodeLs by walking the nodes and, probably, the ways. Its summary states the requirement plainly: nodes and ways must be non-null. Any caller that hands over data without ways, or without nodes, probably hits a null reference as soon as the loops start. I could guard each loop separately. It is simpler to normalize at the top of the method, setting nodes to an empty OSMNode_Base array and ways to an empty OSMN_Way array, so everything after that point runs unchanged. I also update the summary to say that a null array is treated as empty.

One side effect: the fields are replaced on the instance, so later code that reads nodes or ways will see empty arrays, not null. I think that is acceptable, but any null checks elsewhere that mean "not loaded" still need a look. A test should call FilterNodes with ways null and with nodes null. It should confirm there is no exception, that the nodes still end up in baseNodes when ways is null, and that the output is empty when nodes is null.